Clicking a master-row checkbox in the job grid currently applies the new state to every item row, including rows that are hidden or whose cell in that column is read-only. Those rows should be left alone. The single JobNodeChanged notification per master click must still fire, even when the grid's last row is one that gets skipped.

MasterRow_UpdateAction loops from the row after MASTER_ROW_ID to RowCount - 1 and calls Row_UpdateAction on each row. It passes true for bRaiseEvent only when the index equals the last row index. It never checks whether the row is visible or whether the target cell is ReadOnly, so a master click changes locked or hidden items too. Skipping those rows inside the loop is not enough on its own. If the grid's last row is skipped, the one call that raises JobNodeChanged never runs, and the host gets no notification at all.

So first I walk the last index backward, while it stays above MASTER_ROW_ID, past hidden or read-only rows. That makes the raising row the last one that actually gets updated. Then the loop skips the same rows using the same condition. If every item row is skipped, the loop does nothing and no event fires. That seems right because nothing changed.

The other MasterRow_UpdateAction variant needs the same fix, and its doc comment should be updated to match. Tests should cover three cases: a trailing read-only or hidden row still gets exactly one event, skipped rows keep their state, and a grid with all rows skipped raises no event.